Two problems in the connection configuration helpers. First, the connection test is meant to answer false for any failure, but a malformed connection string makes it throw instead. Second, with encrypted connection strings enabled, reading the connection string works only once per process. A later read fails, and a bad value blanks the setting for the rest of the run. Callers currently have to cache the first result to work around this. The wanted outcome is that every read returns the same decrypted value without changing the stored setting, and that the connection test never throws.

In `TestConntion`, the `MySqlConnection` is constructed in the `using` header, outside the `try`. The constructor parses the connection string, so a malformed string throws before the `catch` can turn it into false. That contradicts the method's own comment. I'll move the catch-all `try` outside the `using` so construction errors are caught as well. The inner `try/finally` keeps the existing close-and-dispose on the way out. A test should assert false for a string like "this is not a connection string", alongside the existing unreachable-port case.

`ConString` has the worse bug. When encryption is on, it decrypts `AppSettings["ConnectionString"]` and writes the plaintext back into AppSettings. The next call then tries to decrypt plaintext, which throws, and the catch overwrites the setting with an empty string. From then on the process only gets an empty string. The fix is to decrypt into the local `conStr` and never assign to AppSettings. On failure the method simply returns an empty string and leaves the stored value alone.

`DbHelperMySQL` in BLL kept a private `_encryptedConStr` cache purely to dodge this one-shot behaviour. That cache becomes pointless, so it should call `ConString()` directly. Tests should pin several things with `ConStringEncrypt` on. Two consecutive calls should both return the plaintext. `ConfigInfo.Get_ConfigInfo` should still reach the database. A value that isn't encrypted should return "" without affecting later reads once the setting is restored.